In the admin file browser, the code that builds the "open folder" and "select file" links keeps the normalized current directory in a local variable named `tecno`. The name is unclear and says nothing about what it holds, so anyone maintaining the link-building code has to trace it back to see that it is the current path with a trailing slash. Please give it a descriptive name so the code is easier to follow. The generated links and page behaviour must stay exactly the same.

For each entry, the row-building loop copies `path` into a local called `tecno`. It then appends "/" and collapses any "//" into "/", so the value always ends in a slash. That value is joined with `FileName` and `inname` to build `NavigateUrl` in four places. For directories the links use `fpath` on both the name link and the "打开" link. For files they use `fsel` on both the name link and the "选择" link. The name `tecno` is unclear and does not say that it holds a normalized directory path. That is the only problem here; the logic itself is not in question.

I'm renaming the local to `MyPath`, which is short and says it is the path being browsed. I could drop the variable and inline the normalization into each URL, but that would repeat the `Replace` call four times. I could also reassign `path` directly, but `path` may be used after the loop body, which I would need to check first. A renamed local is the smallest change that clears up the intent and keeps the string handling untouched.

All four `NavigateUrl` assignments in this block have to switch to the new name. I should also search the rest of the method for any other use of `tecno` so nothing still refers to the old identifier, and I need to make sure `MyPath` does not clash with an existing member or local. A check should confirm that the links for folders and files come out byte-for-byte as before. That includes a `path` that already ends in "/" and a root path where the doubled slash gets collapsed.